The properties model builder is inconsistent about how it hands field objects back to the dialog model. Some field kinds, such as BoolField, StrakonPenField, StrakonTextPenSet and RootCategory, use out. Others, including NumberField, ListField, TextField and TypedActionField, take ref. Because of this, every dialog declaration mixes the two, and readers can't tell whether the builder reads the member's current value or only assigns it. The wanted outcome is a uniform out convention for all field registrations across the dialogs, with unchanged dialog behaviour, ranges, units and read-only settings.

In this model's build method, the builder registers each property through the member that backs it. CoordSystem, DecimalPlaces, FirstStation, LastStation, InputRoadway, InputGradient, Name and Description all go in by ref, while ForceSmoothTransistions already goes in by out. The other dialogs have the same split, for example the printer settings, the world-coordinate settings and the supporter data. The reason is probably historical: some builder methods were written with ref signatures and others with out. Nothing in these calls needs the member's prior value. The builder creates the field and stores it in the member, and the chained WithRange, WithDecimalPlaces and WithUnit calls configure the returned field.

I am choosing out over the alternative of making everything ref. Out says what actually happens: the builder is the one that assigns. The compiler then requires every path in those builder methods to assign the parameter, and it stops them reading a stale incoming value. Converting BoolField and the others to ref would keep the misleading signal. Because out and ref differ in signature, I have to update NumberField, ListField, TextField, TypedActionField (including explicit generic uses like TypedActionField<string>), TextWithFavoritesAndActionsField and FolderBrowserDialogField in the builder together with every call site across the project. Any caller left on ref will fail to compile. I still need to check each builder body for any read of the incoming reference and make sure every branch assigns it.

Behaviour should not change. A test should build each affected model and check three things: every registered member is non-null after construction, values still round-trip through FromObjectToModel and FromModelToObject, and settings such as the 0–20 range on DecimalPlaces and five decimal places on the stations are still applied.